The Procore client no longer builds cleanly against the current RestSharp and core helper libraries, and it has behaviour bugs as well. Authorizing from saved OAuth2 settings should renew the session with the stored refresh token. The settings callback should receive a proper OAuth2 settings object after each token refresh. Uploaded files should appear in Procore under their plain file name, not the full local path they were read from. Without this, reconnecting a saved Procore account fails and uploads show local paths as their names.

Right now the saved-settings overload of Authorize builds authorizationInfo from the stored settings, then hands UpdateAuthorization the value of GetAuthorizationCode. The comment above that call says the argument goes out as the refresh token of a refresh_token grant, not as an authorization code. So the wrong stored value is being sent. It should be GetRefreshToken. The comment also says an empty value never reaches the network and fails with the login-failed message, and I keep that behaviour.

Both places that handle a token response pass authorizationInfo straight to updateOAuth2Settings. That is the initial token callback and the refresh path that FillExpirationDate feeds. But the callback is an Action<IOAuth2Settings>, and AuthorizationInfo is an internal token holder that probably does not implement that interface. I'd rather convert explicitly with AuthorizationInfo.ToOAuth2Settings than make the internal class implement the public contract. AuthorizationInfo is becoming partial with a public constructor, so the conversion probably sits alongside it. Its token getters now return the decrypted string directly, so the conversion has to pair with how the settings are read back.

The rest is build repair. The RestSharp deserializer types now live under RestSharp.Serialization.Json, matching the other clients. The unqualified Guard.NotNull probably no longer resolves, so I call Core.Guard.ArgumentNotNull. In the upload flow, the file record's name gets fileName as passed in, while the multipart upload already uses Path.GetFileName(fileName) in its Content-Disposition. I'll apply Path.GetFileName to the record name too, so both sides agree and no directory part leaks into Procore.

Tests should pin down several things. Authorize with stored settings must send the stored refresh token and not any other value. An empty refresh token must fail with the login-failed message and issue no request. After both the first token response and a later refresh, the callback must receive an IOAuth2Settings carrying the new tokens and expiration. Creating a file from a full path must post only the leaf name. I still need to check that ToOAuth2Settings round-trips the tokens the Authorize overload reads back.